The model constructors in CdsModels set their defaults with Convert.ToInt32("0") and Convert.ToString("") instead of plain literals. This is noisy and misleading, and it does needless work at runtime. The defaults should be written as plain literals, with the same values as today, across the Recipe_Skill model classes.

In Recipe_Skill_Technique the constructor sets SkillGroupId and ParentId to Convert.ToInt32("0"). It sets ParentName, TopMethodName, OnceTime, Frequency and UseageTime to Convert.ToString(""), and CurdUser to Convert.ToString("0"). Each of these is just a round-trip through Convert that yields 0, "" or "0". Replacing them with the literals keeps every value identical, including CurdUser as the string "0", which the comment says must be compared as text. The same pattern repeats in the sibling models, such as Recipe_Skill_HerGroup, Recipe_Skill_Fmu, Recipe_Skill_Dru and Recipe_Medicine_Group, so I want to change them all together for consistency. In each one I keep whatever default that class already uses, whether "" or "0" for CurdUser.

I'm not changing the DateTime.Now calls, the field order or the comments. Fixing the ModifyTIme spelling is also out of scope, since mapping depends on that casing. A test should only confirm that a freshly constructed object has the same defaults as before: ints at 0, strings at "", and CurdUser at "0" where it was before.